On a VectorShape, calling setWidth or setHeight throws when the shape is a rectangle or a path, because only the ellipse is ever resized. Resizing should work for every shape kind, so that callers can size any shape the same way.

Right now setWidth and setHeight store the value in _width or _height and then write it straight to _vectorellipse. The existing comment already admits that these setters throw for shapes with no ellipse. A rectangle-based or path-based VectorShape leaves _vectorellipse null, so resizing it fails on a null reference. The StrokeThickness setter already handles this by applying its value to whichever of _vectorellipse, _vectorpath and _vectorrectangle exists. I'll follow that same pattern here, with null checks on all three parts, so the setters behave the same way as the other property. The alternative would be to branch on the enShape value. That seems riskier, because a path shape is built with enShape.rectangle plus path data, so the enum doesn't reliably tell me which part is present.

The stored _width and _height stay as they are, so GetWidth should be unaffected. A test should build a circle, a rectangle and a path shape and resize each one. It should then check that the template part's Width and Height match the new values, and run the same check for fill, stroke and thickness.